Printing through the print wizard goes wrong under Mono in three ways. When the user opens page setup and leaves it with OK on a metric system, the margins come back wrong. The template page does not get the room it was laid out for, so its Print button is cut off. On paper the footer text is lost off the page, although it shows in the preview. A user should be able to go through page setup, see the whole template page, and get a printed page that carries its footer.

On metric regions the page setup code converts the margins from hundredths of an inch to hundredths of a millimetre before the dialog opens. Only the cancel path converts them back. That suits the Windows dialog, but Mono's dialog takes and returns hundredths of an inch and does its own display conversion, so under Mono an OK press leaves margins about 2.54 times too large. I'll skip the conversion whenever Mono.Runtime exists, on both the open path and the cancel path. Keying on the runtime matches what differs, which is the dialog's contract; keying on the OS would not. The footer has a similar cause. libgdiplus places text in the device's own unit. In the preview that unit is pixels, which work as display units, but on paper it is points, so a rectangle given in hundredths of an inch lands off the page. When the controller is not a preview I'll set PageUnit to Point and scale the margin figures by 0.72. MeasureString already returns the height in points, so that value stays unscaled.

The wizard's template page is laid out at 968 x 512, but its container stays narrow. On the page change I'll widen the wizard's grandparent, the left panel, to 968 for the Templates page, bring it to the front, and give every other page 232. Mono also lays out only visible anchored controls, so Finish must take Cancel's bounds when it is shown.

The print test should open page setup and press OK, and check that the Print button sits inside the template's client rectangle. It should also run pdftotext on the produced PDF and assert that it contains the localized footer string. That means the pdf variable has to be kept outside the polling loop.